The top bar that shows gold and gems does not show the player's health. Players should be able to see their current and maximum blood during a run, both as a number and as a bar that fills to match, so they know how close they are to dying.

UI_BackMoneyBlood holds labels for gold and gem and refreshes them from GameDataSave, but it has nothing for blood, even though its name suggests it should. The player's blood now sits in the realtime data that MyPlayerLoader hands out, with current_blood and max_blood as ints. So I want a label and a sprite on the bar, and a separate refresh for blood that reads that data. The label shows "current/max" and the sprite's fillAmount shows the ratio. I keep it apart from the money refresh because blood changes on hits and revives, not on purchases.

The division needs a float cast, or integer division leaves the bar at 0 or 1. If max_blood were 0 the result would be infinity, or NaN when current_blood is also 0. The defaults start at 100, so for now I rely on that. Callers such as the damage handling and the revive path in MyCtrlPlayer probably need to call this refresh, and that still needs a look. In the scene, the new label and sprite fields need to be wired up. A test should check that 50 of 100 gives "50/100" with a fill of 0.5, and that the bar and text go back to full after MyPlayerLoader.Reset.